The businesses test where a visitor trades at the road shop cannot count on its tap on the shop. After the trade the camera stays on the visitor, and the player's avatar sits at the screen's edge. Walking up to the shop stops once the player is close, even if the shop is still off the screen, so the tap can miss. The shop should always be on the screen before it is tapped. Other tests should just tap the shop the way the town already shows it.

Today `TapRoadShop` always calls `Finger.WalkNear` to within 5 units of the shop, then taps it. `WalkNear` returns as soon as the flat distance is at most `near`. It never checks whether the target is on the screen. In the visitor test, the player drags the town back to the avatar with `Finger.Pan`, but the player may already be within 5 units of the shop. Then no step is taken, so the camera never follows to a view that includes the shop, and `TapOn` aims at a point that may be off the screen. Near the target the step formula `distance - near + 1` would also give a step of at most one unit, which is too short to move the view.

I'll make `WalkNear` return only when the player is close enough and the point projected through `GameManager.Scene.MainCamera.WorldToScreenPoint` falls within `Screen.width` and `Screen.height`. While the player is near but the point is off the screen, it takes steps of at most 2 units so the following camera brings the point in. The walk comes out of `TapRoadShop`, because only the visitor test needs it. That test walks to the shop after the pan. The other callers probably have the shop in view already and now tap it directly. I also need to check that the walking loop still ends if the point never comes on the screen. The visitor test should pin the behaviour down: slot 1 shows its trade view, labelled "Guest".